Two spots in the Personagem script build a local `pos` vector that is never used. One is in the cannon-follow physics step and one is where the fire item sets the character alight. The compiler warns about them, and a reader may think an offset is being applied when it isn't. Remove the dead code and keep behaviour exactly as it is.

In the cannon-follow branch, the code damps `rigidbody2D.velocity` by 0.92 each step. It then copies `followCannonObj.position` into `pos` and adds 40 to y, but the force call uses `followCannonObj.position - transform.position` directly, so the offset never reaches it. In the fire pickup branch, `pos` is taken from `transform.position` and its z is lowered by 2. `Mananger.instance.createFX("anel", ...)` is still passed `transform.position`. Both locals are dead.

I could instead wire `pos` into those calls. That would change the aim of the cannon pull and the depth of the "anel" effect, which is a gameplay change and not what this cleanup is for. I'll delete the locals and leave the calls alone. Each `pos` is local to its block, so nothing else reads them. No test is needed beyond confirming that the force and the effect placement stay as they are.